Matching a printer from the catalogue forces every caller to pass the USB vendor id, the product id and a text, in that order. That is awkward when only the description, or only the ids, are known. Callers should be able to pass just what they have, by name.

Today `PrinterModels.Match` takes `ushort? vendor`, `ushort? product` and a non-nullable `string text`. A caller that has only a queue name or port description still has to write out two nulls. A caller that has only USB ids has to pass an empty or null string, even though the parameter is typed as non-nullable. The body already copes with both cases. Every name test runs on `Normalize(text)`, and the comment says a null or empty text still allows a match by USB ids alone. The Tanca check likewise needs both the vendor and the product id plus the name.

I am giving all three parameters a default of null. I am making the text `string?`, which matches what the body already tolerates, and renaming it `description` so named arguments read clearly. The behaviour does not change. Positional callers still compile, but anything that passes `text:` by name has to be updated, so I need to search for that. Tests should check that a match works from a description alone, from ids alone such as Epson, and that the Tanca case still needs both ids and the name.